Pressing F6 on a store's product in the product register should open the alternate-codes screen. There, a supplier's code can be listed with F3 and saved with F12. This path is not reliable today: the alternate-codes screen does not seem to have what it needs when it loads, so the codes cannot be listed or kept. Codes saved there must be stored for that product in that store and stay put. Nothing exercises this path end to end, so it can break unnoticed. It needs fixing and a regression test.

The register tests in this class all go through Abrir. It creates a Programa for a throwaway store code sLoja, sets ProPublicas flags, and inserts the store row. It then loads Auxiliares.Publicas.drEmpresa and opens FormPro001 with _bAdmin true, _bTotal false and _bAtivacao hard-coded to true. It replays the scripted steps and finally hands the Programa to an optional verificar callback. That covers creating products. It gives me no way to start from a product that already exists, and the F6 path needs exactly that.

On the form side, FormPro002_Load builds its query with StringConexao.CodigoAlternativo and reads it through _oAdo.GenericReadSql using _oComando. Nothing in the load assigns that command a connection. That is probably why the screen fails when opened from F6. The fix is to point _oComando.Connection at GenericCommand.GenericConnection before the read. I still want to check whether the F3 and F12 handlers reuse the same command or open their own.

For the test I need seed data: a supplier, a basic product, and a stock row for the store. The stock row references sLoja, and that store only exists once Abrir has inserted it. Seeding before calling Abrir would therefore run ahead of the store. Seeding in verificar is too late. So I'll give Abrir a third optional callback, preparar. It gets the same Programa and runs right after drEmpresa is loaded, before the form is built. The existing tests don't pass it and are unaffected.

The new test also needs _bAtivacao off, probably so that the register works on an existing product instead of starting a new one. I'll hold that in a bAtivacao field that defaults to true and that the test sets to false before calling Abrir. xUnit should create a fresh class instance per test, so other tests keep the current behaviour. I still need to check that Entrada, the shared opening steps, leads onto the seeded product when activation is off. If it doesn't, the F6 click will act on the wrong product.

Some seed details matter. Supplier '530' goes into TB_FABRICANTE only under IF NOT EXISTS, because the database is shared and the row may already be there from an earlier run. The product code is "53" plus eight GUID characters, so it is unlikely to collide. The stock row uses plain values (purchase 10, margin 50, sale 15, status 'A') so the register accepts it.

The script clicks F6Button on the register. On FormPro002 it types ALT53 into CodigoTextBox and 530 into FornecedorTextBox, then clicks F3 and F12. It answers "Confirma Alterações ?" with Yes, closes the register, and declines "Permitir Desconto na Venda ?". The check expects exactly one TB_CODIGO_ALTERNATIVO row for the product, ALT53, supplier 530 and this store. I compare RTRIM(COD_PRODUTO) because the column may be padded. Filtering on COD_LOJA confirms that the code is tied to the store and not saved globally. Without the connection fix the test should fail at load or find no row.